The drawing converters still take a ModelContext in their Apply and Create methods. That covers picture options, chart options and style, element settings, text boxes, fonts, series data and named options. Callers already work with a WorkbookContext3, so every converter should accept that context type directly and consistently. Loading and saving drawing and chart models through these converters should not change: the same flags, styles and reuse behaviour as today. Only the context type the converters take should move over.

In this file the converters for Picture2 and ChartOptions3 each expose Apply(source, modelContext) and Create(modelContext, reuse). The ChartOptions3 converter also has Build, which Create simply forwards to, plus private ApplyStyle and BuildStyle for the ChartStyle held in SeriesOptions. Every one of these takes a ModelContext. The context is only threaded through to nested converters and helpers. The logic itself is unaffected: flags are overwritten only when the saved model has them, and a null source is handled. So the need is purely a type migration to WorkbookContext3, matching what the other drawing converters are moving to.

I change the parameter type in place and keep the names, the reuse default of true and the bodies unchanged. A bridge or overload taking both types would leave the converters inconsistent and probably ambiguous on the generic interface. The private ApplyStyle and BuildStyle must change too, or the public methods would fail to compile when they pass the new context down. The shared IConverter interface and its callers probably need the same switch. Each nested converter this file calls, such as text frame, shape format and font, also has to accept WorkbookContext3. Where other files declare the context nullable, that nullability should be kept.

Nothing here alters behaviour, so the tests should confirm round-tripping. Applying a saved Picture2 or ChartOptions3 and then calling Create should give an equivalent model with reuse true and with reuse false. A null ChartOptions3 source and a null SeriesOptions style should still take their existing paths.